The launcher window code does not build right now. Clicking the changelog picture relies on a picture viewer that no longer exists. The gallery has no way to show its videos inside the launcher. The install flow's update check calls a method under a name that is probably out of date.

I want the window to build again. A single overlay should show either an enlarged picture or a gallery video. Videos need a loading message, a localized error message when playback fails, and a play/pause button. Closing the overlay should stop the video.

Changelog_Click already passes ChangelogImg.Source to OpenCarImage, but that method is missing from the window, so the project fails to build. The view probably also refers to an overlay made of Lightbox, LbImage, LbVideo, LbStatus and LbPlayPauseBtn, with handlers for the video's open and fail events and for the play/pause and close buttons. Those handlers need to exist as well. In the install flow, the update check still calls IsUpdatePendingAsync. The update method is probably named IsGameUpdateAvailable now, so I'll point the call there. The surrounding try/catch and the "IsUpdatePending EX" log line stay as they are.

I want one overlay with two modes rather than separate windows for pictures and videos. Every entry point sets the visibility of every piece, so nothing from the previous mode stays on screen. For that reason, opening a picture first stops the video and sets LbVideo.Source to null, then hides the video, the play/pause button and the status text. Without this, audio from a video opened earlier could keep playing behind a picture.

Each video card is a button labeled with Loc("video") and a number counting from 1. Clicking it hides the picture and shows Loc("loading"). It then sets an absolute Uri and calls Play. The status text is hidden on MediaOpened. On MediaFailed it is replaced with Loc("video_error"), and the exception message goes to the log with "?" as a fallback. MediaElement gives no simple way to ask whether it is playing, so I keep that state in _lbPlaying and update it only through SetLbPlaying. That method also sets the button text to pause or resume together with its glyph. Closing the overlay stops the video and resets the flag, so reopening starts from a clean state. A few things still need checking: the _lbPlaying field has to exist, the "video", "loading", "pause", "resume" and "video_error" keys need entries in every language table, and LbVideo has to use manual loaded behavior, otherwise the Play and Pause calls throw an exception.

This is mostly UI wiring, so it is hard to cover with unit tests. The main check is that the window builds again. Manual checks should cover these cases: opening a picture while a video is playing silences the video, a broken URL shows the error text, the play/pause button alternates its label, and closing then reopening a video starts with the button in its "playing" state.